When a decision point's path begins with a %Name% placeholder that is not a real Environment.SpecialFolder, the installer still resolves it to a folder anyway, silently producing a wrong path. An unknown placeholder should instead yield no path, so the point is treated as invalid.

Right now the code strips the percent signs from _parandir and hands the result to Enum.TryParse for Environment.SpecialFolder, then ignores the return value. When parsing fails, specialFolder keeps its default value, and the code goes on to build a Uri from Environment.GetFolderPath for that default folder plus the rest of strippedPath. The existing comment even admits this. A typo such as %ProgrammFiles% therefore turns into a valid-looking but wrong location. I want to check the TryParse result and return null when it fails, so the point counts as invalid rather than quietly pointing somewhere else.

Callers of this method probably treat null as "no path." I still need to check that they handle it rather than dereferencing it. The comment should say the new behaviour. Tests should cover three cases. An unknown placeholder returns null. A valid one such as %ProgramFiles%\App\a.exe still resolves under that folder. A name that really is the enum's default member still resolves normally.